The MucLucSoDiaChinh entity class, like the other entity classes, hardcodes its entity type number (147) and the related SoDiaChinh type number (228) as integer literals. These numbers silently go stale whenever the EntityType enum is reordered or extended, which breaks prefetching and type identification. The entity type values should always match the enum automatically.

Right now MucLucSoDiaChinhEntity returns the literal 147 from LLBLGenProEntityTypeValue. Its PrefetchPathSoDiaChinh builds a PrefetchPathElement2 with 147 and 228 passed as the source and destination entity type values. Those literals are only correct as long as they happen to match the positions of MucLucSoDiaChinhEntity and SoDiaChinhEntity in PRIRAVIA.DAL.EntityType. Adding or removing an entity shifts the enum, and then the prefetch logic and anything keyed on the type value point at the wrong entity. I'd rather cast the enum members, (int)PRIRAVIA.DAL.EntityType.MucLucSoDiaChinhEntity and SoDiaChinhEntity, than update the numbers by hand, because the compiler then keeps them aligned.

The same edit is needed in every entity class that embeds literals: TimDuongBo, BenBaoLanh, DangKyTruocBienDong, DangKyHangMucCongTrinh, LienKetQuyTrinhLoaiPrirevexDich, and the rest. The other arguments stay as they are: the relation lookup, 0, the nulls, the "SoDiaChinh" name and RelationType.ManyToOne. A test should check that each entity's LLBLGenProEntityTypeValue and its prefetch path's type values equal the matching enum members. It should also check that a SoDiaChinh prefetch from MucLucSoDiaChinh still loads the related entity.